Querying the dynamic element container for input or output variable infos that match a specification can return the same variable info more than once. That happens when several matching elements share one variable. Callers should get each matching variable info only once, so they do not process or list duplicates.

The two query methods filter `_variableInfos`, which is a collection of pairs of element and variableInfo. One keeps pairs whose element is a `BaseInputDynamicElement` that satisfies the specification. The other does the same for `BaseOutputDynamicElement`. Each then projects to `variableInfo` and casts to the input or output info type. Several elements can map to the same variable info, so that projection yields the same reference once per matching element. Callers then see repeats.

I plan to apply `Distinct()` right after the projection and before `Cast`. This keeps the deduplication local to the queries, and the pair collection does not need a new structure. Grouping by variable info would also work but adds noise for no gain. `Distinct` uses default equality, which is reference identity unless the variable info types override `Equals`. That needs a look. It keeps the order of first appearance. A test should register two matching elements sharing one variable info and assert that it comes back exactly once, for both the input and the output query.